Choosing Analysis Mode in the device list should open the scope window with no hardware attached. It should show the four channels, keep Start disabled, and let File > Open load a saved sweep file. Today this path breaks. With no device there is no sampling interface, so looking up the hardware sampling tools fails. The post-load step that forces every channel to the default speed also assumes channel settings exist. Analysis mode is how users review recordings without a device, so it has to work.

Right now the channel-management code builds HardWareSamplingTools on first use from DeviceInterfaceI().SamplingInterface.MaxSamplePerSecondsIn(). In analysis mode there is probably no sampling interface, so that call dereferences null. The load routine has a similar problem. After a file loads, it builds a ChannelCoordinator on the default settings record, calls GetSpeedAndTimeForAllChannels, sets SpeedIndex to the quick-set default, forces it dirty and writes it back. In analysis mode that getter probably returns null because there are no channel settings, so the same kind of crash happens during File > Open.

I don't want to invent a fake sampling interface. Instead, when SamplingInterface is null, I'll fall back to the highest speed the ECorderSpeed table lists, at index NumSpeedIndexEntries() - 1. That way every speed a saved file might hold stays selectable. Because the tools object is cached after first use, this fallback sticks for that instance, and the existing comment already says that is intended. For the load, I'll wrap the default-speed override in a null check, so analysis mode keeps the file's own speed rather than forcing one. Guarding inside ChannelCoordinator would be the other option, but this caller is the one that assumes settings exist. The extension check for "edswpset" and the document-name handling stay as they are.

The test should drive the real UI. It records one sweep and saves it, then starts MainWindow with a dialog handler that clicks AnalysisMode, dismisses the WelcomeCenter and fills in the Open dialog. Before the load it checks three things: the sweep grid shows only "Next Scan", StartStripButton is disabled, and the chart panel lists Channel 1 through 4. After openToolStripMenuItem_Click it checks that the current file name matches, that the grid shows "Scan 1" and "Next Scan", and that Start is still disabled. The window refreshes itself shortly after a change, so the test waits before reading rows.